AskRedistInstallRequiredGui takes a plain Object and casts it, so passing anything other than a RedistributableManagement only fails at runtime with an InvalidCastException. The method should accept only the right type, so that a wrong argument is caught when compiling instead of during a setup run.

Right now AskRedistInstallRequiredGui(Object obj) casts obj straight to RedistributableManagement on entry. The doc comment even warns that anything else throws InvalidCastException. Nothing in the method needs the looser type. It works with the management object together with PreMsInstallRedist and the skip flag. I want to change the parameter to RedistributableManagement and drop the cast, so the compiler checks callers. I also want to trim the doc comment to say only that the method returns true when the install was skipped.

The open question is how the method is reached. If it is wired to a delegate or event whose signature takes Object, for example something like Func<Object, bool> or an Invoke call, that wiring must change too or it will stop compiling. I still need to look at every caller and registration. A null argument still gets through, as it did before the cast. A test should call the method with a real RedistributableManagement and check the skip result.